Un-starring a 4D message in the inbox's QFriend tab should also take it out of "My Collection". Today the test suite cannot verify this, because runs share a single process. Each AppSession is meant to act like a fresh app launch, but the user's city data survives from earlier runs. Exceptions the app logs also go unnoticed, so a test can pass while the app is throwing behind the scenes. Sessions should start clean, and tests should be able to assert that nothing threw.

AppSession stands in for a phone launching the app. Because every run shares one process, NewProcess already clears the AppProxy and HouseCameraManager singletons through reflection on their private static _instance fields. The user's data, held in TSingleton<UserDataManager>, is not cleared, so a later run inherits the city of an earlier one. That is wrong now that a test walks from the collection back into the inbox and un-stars a message. I'll reset that _instance field the same way, at the top of NewProcess, so it is cleared before anything can touch it. Adding a public reset to the singleton would also work, but it would only exist for tests. Reflection matches how the other two singletons are already handled.

The second gap is exceptions. Unity sends them through Application.logMessageReceived, and a tap that throws inside a handler never reaches the test. So the session will keep a list of messages and stacks for anything logged as LogType.Exception. The handler is held in a field so that Dispose can unsubscribe exactly that delegate. Otherwise a later session's errors would pile up in an old session's list, and dead sessions would stay referenced. I subscribe before NewProcess and before the Player is built, so that exceptions thrown during startup are caught too.

The test should tap the Collect star on the Kitchen item under the QFriend tab. It should then check that the server's msgStore no longer holds the user-id|message-id entry, and that the session's exception list is empty. The assertion message should join the logged stacks, so a failure shows what threw.